In the FedEx shipping controls, the helper that decides whether the cutoff day option is shown is called UpdateAccountVisibility. That name says nothing about the cutoff day and misleads anyone who reads or changes the service and date handling. The method should be named for what it does, with its behaviour unchanged, so later work on cutoff day rules is easier to follow.

The private method UpdateAccountVisibility has a doc comment saying it shows the cutoff day option when that option applies to the selected service and date. It returns early when serviceComboBox is multi-valued or has no selected value. It is called from several places: after PerformLayout and UpdateExtraText, after clearing service options and before clearing rates, after a service change (before the ServiceChangedMessage is sent), and from OnDateAndServiceChanged. The name refers to "account", which has nothing to do with what the method does. It also reads like a sibling of UpdateAccountVisibility2 in the related FedEx control, which really handles freight details, so I am renaming that one to UpdateFreightDetailsVisibility at the same time.

This is a pure rename to UpdateCutoffDayVisibility. Each call site keeps its position, so the ordering around RaiseShipSenseFieldChanged, RateControl.ClearSelection and the message send stays the same. The method is private, so only this class's calls need updating, and the compiler will catch any I miss. Reflection or designer wiring keyed to the old name is unlikely, but a quick search is worth it. No new test is needed. The existing checks that the cutoff day option shows or hides as the service and date change should keep passing as they are.